In LoadUI.GetRememberCheckBox, the locals that hold the "rememberUserId" and "rememberPassword" preferences have names that do not match those keys. That makes it easy to tie the wrong flag to the wrong checkbox. They should be named after what they hold. Behaviour must not change.

GetRememberCheckBox reads PlayerPrefs "rememberUserId" into iRemTextPassWord and "rememberPassword" into iRemTextNews. The first flag turns off mUserCheckIn.startsChecked when it equals RememberType.NO, and the second does the same for mPasswordChaenkIn. The logic is right, but the names point the wrong way. A variable called "password" holds the user-id flag, and "News" has no clear link to either key. Someone editing this could easily swap the checkbox assignments. I'll rename them to iRemUserId and iRemPassword so each name matches its key and the checkbox it drives. This is the same kind of cleanup being done for the misleading resource locals in the shop and prize code.

This is a pure rename. The keys, the comparison with RememberType.NO and the targets stay exactly as they are. I'm leaving the odd field name mPasswordChaenkIn alone, because renaming a serialized field could break references in the Unity inspector. A quick check is enough: with either pref set to NO, only the matching checkbox should start unchecked.